Browse rows need to be filtered by the values of their attributes, and such a row filter must be able to match rows that meet any one of its conditions, not only rows that meet all of them. Today a list of filter conditions has no joining operator of its own, so every condition list is treated as And. A list should record whether its conditions are joined by And or Or, and that choice must survive XML serialization. Messages written before this must still read back as And, and existing record filter definitions should keep their And behaviour.

Right now FilterItemList only wraps its items. Write emits an "items" element and writes each FilterItem inside it. The reader constructor checks the element name, walks the children at one depth and then reads the end element. There is an internal parameterless constructor and nothing else. Nothing on the list or in its XML says how the conditions combine, so every consumer has to assume And. That is fine for the lists inside a FilterDefinition, but it leaves no way to express an Or filter.

I want a row filter for browse rows whose conditions can be joined with Or. The natural place for the operator is the list itself, because FilterItemList already owns the "items" element and both its reader and writer. If the operator lived only on the row filter, that class would need its own attribute and would have to pass it around wherever the list is read. A separate Or-list type would duplicate the whole read/write path. So I give FilterItemList an Operator property backed by a field that starts at LogicalOperator.And, with a public getter and an internal setter. The row filter exposes its own Operator that forwards to the list, and it can set the value because it is in the same assembly. Outside callers cannot flip definition lists to Or, so those lists keep And as their documentation promises.

For serialization, Write puts an "operator" attribute on the "items" element through XmlGateConvert.FromLogicalOperator, and the reader uses XmlGateConvert.ToLogicalOperator with And as the fallback. A stored message with no attribute therefore still loads as And. I still need to check that these two converter methods and the LogicalOperator enum exist with that shape, and add them if they do not. I write the attribute every time, even for And, which changes the output of FilterDefinition lists. Whatever reads these messages on the other side must tolerate the new attribute, and that still needs a look.

Alongside the list I define the types the filter is built from. FilterItem is serialized as "item". It carries an entityId attribute that defaults to 0 when absent, an optional "attribute" or "relation" child as its DataItem, and a condition element. Any child name other than those two goes to FilterCondition.CreateFromReader, which is expected to throw for unknown names. I need to confirm that it really does, otherwise a stray element would be read silently.

FilterEntity is "entity", with id, parentId and classId attributes and an optional relation child. parentId falls back to -1, while id and classId are read without a default. FilterEntityList always seeds the root entity from the class id passed in, with parent -1 and id 0. Its writer starts at index 1 so the root is never serialized, and the reader rebuilds it from the class id instead of reading it twice. IndexOf(int) returns -1 for a missing id. GetMaximalEntityId starts from 0, which matches the root's id.

Tests should pin down several things. A list set to Or round-trips as Or, and an "items" element without the attribute reads as And. A row filter with a class id and an attribute condition round-trips with the same class id, condition count and operator. An item without a data item round-trips with a null DataItem. An entity list written and read back has the same count, with the root appearing once and not duplicated. IndexOf on an absent id returns -1.